The steps that start the app the way an unregistered user would are written out in several places. RegistrationTests has its own private helper, and StartTests repeats the same steps inline in two tests. I want this start-up in one shared place that every test class can use, so the tests stay consistent and are easier to keep up to date.

RegistrationTests has a private shared function, StartUnregistered. It shows App.My.Forms.SplashScreen1, asserts that Ui.Until sees Dialog1 become visible, and returns the splash typed as Form. StartTests does the same thing by hand in two places: once with no passID, and once after writing a bogus passID to the registry. The helper cannot be reached from StartTests because it is private to RegistrationTests. Moving it into the Ui module, next to Run and Until, lets every test class call it.

I am changing the return type to App.SplashScreen1 instead of Form. That way StartTests can still read splash.Label1 and splash.Timer1 without a cast. In the first StartTests test, the Label1 text assertion moves after the wait for Dialog1. That should still hold, but it is worth checking. The bogus-passID test can just drop the returned value. Both RegistrationTests call sites switch to Ui.StartUnregistered. The tests themselves still pin down the same behaviour: Dialog1 opens, MDIParent1 stays hidden, and the splash is disposed on decline.